The mining view's error logging in its dialog handlers writes through a private alias for the console, `ConsoleLog`, instead of using `Console` directly like the rest of the codebase. The alias adds nothing and makes readers pause to find out what `ConsoleLog` is. The goal is to drop that indirection so the Hydra consent, faith-proof and hardware-warning error paths log plainly to the console. The log messages, their prefixes and the fail-safe behaviour stay exactly the same, with every failure still resolving the request as declined.

Right now the file declares a using alias, `ConsoleLog = System.Console`, next to a plain `using System;`. That alias is used only in the catch blocks of the dialog-request handlers: the Hydra consent overlay (both the inner build failure and the outer InvokeAsync failure), `OnFaithProofRequired` and its `FaithProofDialog` creation, and `OnHardwareWarningRequired` and its `HardwareWarningDialog` creation. Each of these logs a "[MINING VIEW] ..." message with `ex.Message`. Where the lines show it, the handler then calls `RemoveHydraConsentOverlay()` for the consent path and resolves the TaskCompletionSource with false. Since `System` is already imported, the alias only renames `Console`. It is indirection with no purpose, and it is unclear why it was added.

The fix is to delete the alias and call `Console.WriteLine` directly in each of those catch blocks. I'm not adding a logging abstraction, because that would be a larger change than this cleanup needs. I'll keep the message strings byte-for-byte, and the order of operations in each catch stays the same: log first, then remove the overlay where applicable, then `tcs.TrySetResult(false)`. One thing to check is whether the UI namespaces in scope expose a type or property named `Console` that could shadow `System.Console` inside this view class. If something like that exists, the bare name would bind wrongly or fail to compile, and that is probably the one reason an alias would ever have been needed. I also have to find every `ConsoleLog` usage in the file, because any one I miss will break the build once the alias is gone.

There is no behaviour change, so testing amounts to confirming that the project builds and that each failure path still declines the request. A useful test would force dialog creation to throw and then assert that the returned task completes with false. It could also capture console output and assert that the prefixed message appears.